When add-batch skips a certificate that is already installed, no progress line comes out for it and the indexes of later certificates shift down. Callers cannot match progress to batch entries. Every entry should report its own progress, with its position in the batch as the index.

In the add-batch loop, each certificate goes through a try block, and errors are logged in the catch with "Error on add to store". Only after the try/catch does the loop encode an AddBatchProgress, carrying imported and Index = count++, and write it to Program.StdOut. The path that skips a certificate (probably one already in the store) leaves the iteration early, probably with a continue. So it never reaches that write, and count is never incremented. The skipped entry gets no line, and every later entry reports an index one lower than its real position.

I could repeat the write just before the skip, but then the same code sits in two places and could drift apart. Moving the write into a finally block makes it run on every way out of the try: normal completion, the skip, and the logged exception. imported should then still be false for a skipped entry. A test should add a batch with an already-installed certificate first and a new one second. It should expect two progress lines: imported false with index 0, then imported true with index 1.